The H.263 encoder wrapper can touch a native encoder that has already been freed. Cleanup can release the native instance while an Encode is still running, and Init can release and recreate the instance at the same moment. When a reinit with new settings fails, the wrapper still reports the old width and height even though the fresh instance is not set up. Calling Init after cleanup can also bring a released encoder back into use. Cleanup, Init and Encode should not overlap. A disposed or failed encoder should report no size and produce no output.

Today `Cleanup` uses `Interlocked.Exchange` on `cleanedUp` so that the native release runs only once. It then calls `ReleaseH263Encoder` without holding any lock. `Init` takes no lock either. When width, height, frame rate or bits per pixel change after a successful init, it releases `instance`, creates a new one and calls `H263EncoderInit`. If that call fails, it returns false but leaves `isInitialized` true and `CurrentWidth`/`CurrentHeight` at their old values. The object then describes a working encoder of a known size while its native instance was never set up.

The root cause is that releasing and replacing the native handle can happen while another thread uses it. The object already has a `sync` field. Encode probably serialises on it, since the intent is for an Encode in progress to finish before any release, but I still need to check that. I will put the whole of `Cleanup`'s release and the whole of `Init` under `lock (this.sync)`, so neither can free the handle mid-encode. I keep the `Interlocked.Exchange` guard outside the lock. It still stops a double release when Dispose and the finalizer both run, and it sets `cleanedUp` before any waiting starts. Inside the lock, `Init` checks `cleanedUp != 0` and returns false, so an `Init` that was queued behind `Cleanup` cannot revive a released encoder. I considered zeroing `instance` after release and checking it everywhere. That alone would not stop a release racing an Encode already inside the native call, so the lock is what actually protects the handle.

On a failed reinit I set `isInitialized` to false and zero both sizes. This makes Encode, which probably checks readiness, return null. It also lets the next `Init` take the first-time branch, which runs `H263EncoderInit` on the fresh instance without creating yet another one. `Cleanup` also zeros the sizes, so a late Encode finds no size to work with. Unlike the H.264 codec wrapper, this file does not reset `isInitialized` in `Cleanup`. `Init` is already blocked, but I should confirm that Encode's checks still reject a cleaned-up object once its size is zero.

The same pattern goes into the two H.264 encoder wrappers and the H.264 codec, so all four release the encoder under the lock. I also need to check that every Encode path in this class takes `sync` before it reads `instance`, and that `Cleanup` is never called while the same thread holds the lock in a way that would surprise callers. The lock is reentrant for that thread, so this is about expectations rather than deadlock.

Tests should pin down four things. `Init` after `Cleanup` returns false. A failed reinit leaves `CurrentWidth` and `CurrentHeight` at 0, and Encode then returns null. A following successful `Init` restores the requested size. Calling `Cleanup` while Encode runs on another thread waits for that Encode to finish instead of crashing in native code.